Checking a picture's file name before it goes into a project folder only asks whether the folder already holds a picture of the same name. It does not catch names that fail later: paths that are too long, names with characters such as \ / # : * ? " < > |, or names with two periods in a row on Linux panels. The check should flag each of these separately so the user can be told exactly what is wrong.

Right now `ValidatePictureName` strips the extension, scans `Directory.GetFiles(folderPath)` when the folder exists, and returns 1 on a case-insensitive base-name match, otherwise 0. So a name that is too long, contains forbidden characters, or breaks on a Linux-series panel passes untouched. I'm turning it into a check of the name itself with distinct codes. It returns 2 when the folder path, separator and file name together reach 260 characters. It returns 3 when the name hits `InvalidNameCharacters` or contains '#'. The extra '#' test is there because that set probably leaves it out. It returns 4 when `CurrentOITypeHelper.Instance.CurrentOIType.IsLinuxSeries()` and `Helper.IsTwoConsecutivePeriods(fileName)` both hold, which needs the MultiOIType using. Otherwise it returns 1. I use the existing helpers rather than hand-rolling the character and period rules, so they match the rest of the project. The checks run in that order, so the earliest failing rule decides the code.

The meaning of 1 flips from "duplicate exists" to "name is usable", and the duplicate scan goes away. Every caller needs a look. Any that treats 1 as a conflict or 0 as fine would now behave backwards, and duplicate detection may need to live elsewhere. The folder no longer has to exist. Tests should pin the 259/260 length boundary, each forbidden character plus '#', ".." on Linux versus non-Linux types, and the precedence when a name breaks several rules.